When a scanned article replaces the article on an existing position, or a custom action switches to an existing position, the quantity state from before that change is not captured. Undo or comparison logic then works from stale values. Both paths should record the position's prior quantity and whether it was set.

This action already has fields _mengeBefore and _mengeSetBefore, which probably feed an undo or a "what changed" step later on. The branch that reuses posOld assigns the new Artikel and updates the timestamp, then carries on, but it never records posOld.Menge or IsMengeSet2 first. The CustomActionResult.ChangedToPosition branch does the same: it calls AddCode and CheckCode on VM.CurrentPosition and never snapshots that position's quantity. In both cases the fields keep whatever an earlier run or the defaults left in them.

I'll capture both values right at those spots. In the posOld branch that is after the article swap, which doesn't touch Menge. In ChangedToPosition it has to be before AddCode, because AddCode probably changes the quantity. I'd rather set them at each branch than once at the top, because the position being acted on is only known inside each branch. A test should switch to a position that has a set quantity, scan, undo, and check that Menge and IsMengeSet2 come back to their earlier values.